In the employee data access code, the method that saves an employee stores the stored-procedure result in a variable just called `x`. That name tells a reader nothing. The variable should have a name that says what it holds. This is part of a wider naming cleanup, and the method's behaviour must stay exactly the same.

The save method builds a set of MySqlParameter values. It calls the saveEmployee procedure through ExecuteSqlRawAsync and returns the result, which it first keeps in a local named `x`. ExecuteSqlRawAsync returns the number of rows affected. So the value is an int row count, and the name should say so. I'm naming it `rowsAffected` and typing it explicitly as int instead of `var`, because the point is to make it obvious to a reader what the caller gets back.

The procedure call text, the parameter list and the catch block stay exactly as they are. Only the local's name and declared type change. There is no edge case, because the value passed back is the same one. No test is needed beyond a build check. The same naming cleanup is happening elsewhere too, such as the DbSet typo fix and the DeleteFinance parameter rename, but those touch other files.